In the electoral registration form, saving leaves the form permanently in the "saving" state. This happens when a required-field check fails or when the server rejects the save, so the user cannot correct the data and try again. Repeated clicks can also start overlapping saves. Separately, changing the civil status from married to single (or any status that no longer needs them) leaves the Matrimonio, Divorzio and Vedovanza tabs and their data in place, so stale data can be submitted. The save should recover after a failure, and the tabs should follow the currently selected status.

OnSave is async void. It sets IsSaving to true and never resets it. The reduced-data and mandatory-field checks stop early through the helper that shows "Inserire i campi obbligatori indicati da asterisco", and nothing clears the flag on that path. When the POST result carries CodaMessaggi, the error popup is shown but IsSaving also stays true. Because OnSave doesn't check IsSaving on entry, a second click starts a second save while the first is still running. My fix is to return early when IsSaving is already true. I'll reset the flag in the validation-popup helper, which covers every validation exit, and in the server-error branch. That branch runs after an await inside an async void, so it needs StateHasChanged to re-render. I'm leaving the success branch alone. Whatever it does next probably finishes the flow, and that still needs a look.

In StatoCivileChanged, a null status already clears all three tabs and their data. A non-null status, though, only calls TabGenerator.AddTab for the flags that are true in the result. I'll add an else for DatiMatrimonio, DatiDivorzio and DatiVedovanza that calls RemoveTab and the matching CleanUpMatrimonio, CleanUpDivorzio or CleanUpVedovanza, which the null path probably already uses. Reusing those cleanups keeps the two paths consistent. I'll finish with StateHasChanged, since this is also async void after an await. I should check that RemoveTab is harmless when the tab isn't present. I also need to watch whether removing the active tab leaves the selection in a sensible place.

Tests should cover three things. Saving twice quickly must send only one POST. After a validation failure or a server error, a second save must be possible. Switching from married to single must remove the Matrimonio tab and clear its data, while Divorzio and Vedovanza follow their own flags.